The AVR card form's progress-visibility code names its flags `updateWrite` and `updateRead`. The names suggest the bars are being refreshed, but the flags only decide whether the write or read progress controls are shown. The PIC card form does the same job under different names. Please give these flags names that say what they control, and use the same names in both card forms, so a reader can compare the two without tripping over the wording. Behaviour must stay exactly as it is.

The AVR handler computes one boolean that is true when the cached operation is WriteCard or LockCard. It uses that boolean to set the visibility of the three write labels, to enable `progbarWrite`, and to reset `progbarWrite.Value` to 0 when the flag is false. A second boolean, true only for ReadCard, does the same for the read labels and `progbarRead`. Calling these `updateWrite` and `updateRead` is misleading, because nothing gets updated. They are show/hide-and-enable decisions. The PIC form calls the same pair `isWriteInProgress` and `isReadInProgress`, which is closer in meaning but still not the same. I want one vocabulary across both forms, so I am renaming to `showWriteProgress` and `showReadProgress` in both places.

This is a rename only. The conditions stay the same: LockCard still shares the write tab's controls, and the reset-to-zero branches still run under the same negated flags. The existing comments stay accurate as they are. Nothing else needs to change, because the booleans are locals. I could have adopted the PIC names instead, but "in progress" describes the operation rather than what the code does with the result, and the "show" wording matches the comments about showing the controls. The PIC file's browse handlers are also getting a local-variable rename in the same pass. Since behaviour must not change, a test only needs to confirm that for each operation value the visibility, enabled state and zero reset of both bars come out as before. The LockCard case is the one most worth pinning.